The SQL builders that stage new or edited rows each take the "status" value from a different enum: Status.NOT_REFLECTED, Status.NEW, Statuses.Preparation, DownloadStatus.CreatedModified. The same state can therefore be written as different numbers. Every builder should write one shared "edited" status value, so these rows are marked consistently.

In this file, two SELECT builders mark their status column with Status.NOT_REFLECTED. One builds freshly added rows with shape ADDED. The other merges existing rows, choosing mt.scheduling or fi.scheduling by hasScheduling. Other builders mark the equivalent state with Status.NEW, Statuses.Preparation or DownloadStatus.CreatedModified, and the cross-map create flags are spread across MLEConst.CreateFlg and a nested MLESqlBuilderForLabel.CrossMapCreateFlg. Readers of the status column then have to know which enum each table used. I'm moving all builders to ComponentStatus.EDITED, and the create flags to a shared CrossMapCreateFlg.

In this file the change is just swapping the cast in both places. Shape, dlDate and reflectedDate stay as they are. The numeric value of ComponentStatus.EDITED probably differs from the old Status.NOT_REFLECTED value. Any query, stored row or check that compares against the old number still needs a look. A test should confirm that both the added and the merged paths emit the EDITED value.